Setting EditDisplayItems fires its change event while the property's sync lock is still held. A handler on another thread that reads EditDisplayItems blocks until the handler returns, and this can deadlock or stall the UI. The event should be raised only after the new value is stored and the lock is released. Comparison and copy behaviour must stay as they are.

Right now the EditDisplayItems setter clones the incoming array, with null becoming an empty array. Inside lock on _EditDisplayItemsSyncObject it compares lengths, or compares each item through IComparable.CompareTo when the lengths match. On any difference it assigns _EditDisplayItems and calls OnEditDisplayItemsChanged right there, still inside the critical section. The existing comment says so: a handler on another thread that reads the property waits until the set completes. If a handler marshals work to another thread that takes the same lock and then waits for that work, neither side can proceed. Handlers are external code, and they should not run under our lock.

The fix is to record the decision in a local changed flag and raise the event once, after the lock block. I prefer this to dropping the lock, since the compare-and-assign still has to be atomic. I also prefer it to capturing a snapshot to pass along, because the handler signature stays the same. The length-mismatch branch and the mismatch branch inside the loop both set the flag, and the loop still breaks on the first difference. Equal content still raises nothing. One trade-off: by the time a handler reads the property, a concurrent setter may already have replaced the value. I'll update the comment to say the event comes after release. The Ranges, Members, MenuItems and EnumItems setters need the same change. A test should hold the lock from another thread during a handler and confirm the event fires exactly once per real change and never for an equal array.